In KontrolerSc, the level-saving code stores the loaded scene name in a local called `name`. That hides the component's own inherited `name` and makes the block easy to misread. Give it a clear name without changing what gets saved.

Today the start-up code reads `Application.loadedLevelName` into a local `name`. If it contains "level", the code strips that text, runs `int.Parse` on the rest and writes the result to PlayerPrefs under "KaldigimLevel". Because the class is a MonoBehaviour, `name` already means the object's name. Inside this block it silently means the scene string instead, which is a trap for anyone editing nearby. I'm renaming it to `levelismi`, which matches the name another script already uses when it parses the level name the same way. That also fits the other unclear names I'm renaming in this pass, such as `RR`, `Chl`, `dal` and `rigtmaxXY`.

This is a pure rename. The `Contains`/`Replace` logic, `kacinciLevel` and the PlayerPrefs key stay as they are. So does the existing comment that `int.Parse` throws when the remainder isn't a number. A quick check should confirm two things: loading a scene like "level12" still stores 12 under "KaldigimLevel", and scenes without "level" in their name don't write the key.